When checking whether an inspector is used in inspections fails, the error is shown but deletion still goes ahead, depending only on the export check. A failed check should stop the deletion and not trigger a second message, so inspectors aren't removed on an unknown state.

Right now ifInspectorUsedInInspections catches any exception, shows it through UserMsg with MsgError.BaseType.ShowErrorMessage, and falls through to return false. The delete method reads false as "not used", so it moves on to the export check and may end up calling Delete(inspector) even though we never learned whether inspections reference it. That is the wrong default: an unknown answer gets treated as permission to delete. The summary comment even states this behaviour as the design, so it has to change too.

I'll make the method return bool? and return null from the failure path. The caller then returns false on null without showing anything more, since the error has already been shown. It shows the "used" message only when the result is true. A separate out-parameter would work, but a nullable keeps the one call site simple. A test should force the query to throw and check that Delete is never called, that the export check is skipped, and that only the error message appears.